In the guild hall of fame popup, switching ranking type, order or country quickly can leave the list showing the wrong data. An older request that finishes late overwrites the newer one. The list should always match the most recent selection, whatever order responses arrive in.

LoadGuildHallOfFame sends a request through the network manager's GetGuildHallOfFame and passes OnGuildHallOfFameDataRequestCompleteHandler as the callback directly. Every response that comes back is applied. If the user changes RankingType, RankingOrder or CountryId while an earlier request is still in flight, whichever response lands last wins, and that may be the stale one. I can't be sure the network layer can cancel a request, and making the handler compare the response against the current filters would depend on what the response object carries. Tagging each call is simpler and doesn't rely on either. I'll keep an int counter on the behaviour, increment it per load, and capture the value in a lambda. The handler only runs if the captured id still equals the counter.

With this, a superseded response is silently dropped. If the popup closes while a request is pending, the lambda may still run later; I probably need to check whether the handler tolerates that. A test should fire two loads, complete them in reverse order, and assert that only the second one's data is applied.